The names in the Android settings screens no longer say what the code does. The method that fills the site list is called a "dropdown", though it shows a list. The switch handler has a generic "notification" name even though it controls receiving contact for all sites. Rename these so the names match what the code does, with no change in behaviour, because the mismatch confuses anyone reading or maintaining these screens.

In this activity, a switch called _receiveAllSitesSwitch is wired to HandleNotificationChange. That handler saves ContactForAllSites to the user's preferences and then calls PopulateSiteDropdown, passing the inverse of the checked state. The same method is also called after RefreshDataAsync during setup. The name "dropdown" does not fit a method that shows or hides the site list, and "notification" is misleading in this screen, which deals with contact preferences. I am renaming them to PopulateSiteList and HandleReceiveAllSitesChange. The logic stays exactly the same: the same preference is saved, and the same negated flag is passed to the same places.

A sibling activity has its own private PopulateSiteDropdown and a handler that sets NotificationsForAllSites. I am renaming that method to PopulateSiteList too, so the two screens read the same way. Its handler keeps its name, since it really does deal with notifications. There I am also removing a redundant local bool and renaming the repository variable from "updater" to "customerRepo". Because every method involved is private, I only need to check for other call sites or event wiring within each class. The build will catch any I miss. Nothing here calls for a new test. Any existing UI check only needs to confirm that toggling the switch still hides or shows the site list and keeps the saved preference.